The database helper code in this models namespace carries needless clutter. The context factory methods for ScpEntities, UniApiEntities and AppBoxContext each store the new context in a temporary variable only to return it. The DbEntityValidationException handler wraps its body in an extra brace block that adds nesting and nothing else. The UpdateException branch casts the inner exception into a variable that is never used. I want this code simpler to read and free of unused locals and stray blocks, with exactly the same behaviour: the same contexts, the same exceptions and the same error messages.

Each of the three context factories builds an EF connection string with GetEfConnectionString from a GlobalConfig setting, passes it to the matching context constructor, stores the result in a local and returns that local. All of this sits inside a try with a SqlException catch. The save path catches DbEntityValidationException and builds a StringBuilder of "表：…，字段：…，信息：…" lines inside a bare nested block before throwing ScpException. A later catch checks whether ex.InnerException is an UpdateException, casts it to innerEx and then throws an ScpException built from ex.ToString() that never reads innerEx.

None of this is a defect. It just makes the code noisier than it needs to be. Neighbouring helpers follow the same "assign to list or name, then return it" habit, and I am cleaning those the same way, so this file should match. I am returning the constructor call directly and not rearranging anything further. In particular, GetEfConnectionString has to stay inside the try, so a SqlException raised while building the string still reaches the same handler.

For the validation handler, I am removing the bare block and moving the StringBuilder and foreach up one level. The throw stays after the loop, so it still fires once with the full accumulated text, not once per entity. I am leaving the ForEach lambda and the format string alone. Dropping innerEx is harmless: the cast could never fail because the type was already checked, and removing it changes nothing that gets thrown. The branch still throws ScpException with ResultCode.Exception and "0000". Other odd behaviour in this path, such as rethrowing the inner exception, is outside this cleanup.

Since behaviour should be identical, tests should pin down the observable results. Each factory should still return a usable context for its configured database. A SqlException should still map through the same catch. An entity with two invalid fields should produce one ScpException with ResultCode.DbEntityValidationException whose message has both lines. A wrapped UpdateException should still yield the ResultCode.Exception ScpException.